While the loader shows download progress, each update swaps in a freshly rotated background image. The previous image, and the resource bitmap it is rotated from, are never released. GDI memory and handles therefore grow across a long download. Replaced backgrounds should be freed while the one on screen stays usable.

The progress delegate assigns form.BackgroundImage = RotateBackground(ValraVan.Properties.Resources.BG, angle) on every tick. Reading Resources.BG probably creates a new Bitmap each time, and nothing disposes it or the image that was showing before. So every tick leaks two GDI bitmaps. I'll capture the current BackgroundImage, wrap the resource bitmap in a using block around the rotation, assign the result, and then dispose the old one. The null-conditional covers the first tick, when the form may have no background yet. Disposing after the assignment matters, so the form never paints from a disposed image. I'm assuming RotateBackground returns a new bitmap rather than the one passed in, and I still need to check that.

In the test, I'll record each image through BackgroundImageChanged. After the run, I drop the last one, since it is still displayed. I then assert that every earlier image throws ArgumentException on Width, which is how a disposed Image behaves.